When a table has a rowversion (timestamp) column, the batch comparison counts rows as different when only that column differs. Its values always differ between databases, and no merge writes it. So a pair that has just been merged still shows as changed, and rows that differ only there are counted as changes. Such columns should be ignored when comparing.

Merging already leaves rowversion and computed columns out. ReadOnlyColumns picks them for skipping, and the existing test shows that a timestamp City column is not written. The pair comparison, though, still compares every common column. A row such as Carl, which differs only in that column, comes out changed, and re-running the compare after a merge never gives IsUnchanged. I want to drop timestamp columns from the compared set and leave computed columns in, since their values follow from the data. I'll do this with a small helper that gathers the timestamp column names of both loaded tables. The helper is applied in two places: to the common column list before the record sets are built, and to the right-hand column names read in the other compare path. Names are matched ignoring case.

The test extends the stamped Customer case. It changes Carl's City (id 3) on the left as well as Berta's row. It asserts that Merge returns 1, which should mean only Berta is merged while Carl is not treated as changed. The right row must still keep Hamburg, and running Run afterwards must leave the pair IsUnchanged.